In the options dialog, the open-circuit panel and the maximum-MPP panel accept exactly the limits of the minimum-MPP panel. So open-circuit irradiance cannot start at 0 and temperature cannot go down to -100 °C. Each panel should take its own captions, ranges and units.

Today both places that build these panels, the WinForms options form and the GUI one, make the first PanelZweiWerte from the minimum-MPP limits. They then produce the other two by calling Copy() on it. The comments even say the copies share captions, ranges and units, and that anything different must be set afterwards. Nothing is set afterwards, so gboxGmppTminTmax / panelOpenCircuitTemperature keeps the minimum-MPP Min/Max. The maximum-MPP panel does the same. I could patch the ranges after copying. Building each panel directly from its own Verschaltungsgrenzen entries is clearer, though: GMaxMppU/TmaxMppU for the maximum-MPP panel and GLeerU/TleerU for open circuit. It also matches how the first panel is made. Captions and units come along too, not just the bounds.

The test opens the options dialog on a fresh project and reads the gboxGmppTminTmax field. It checks that Min1 and Min2 equal GLeerU.MinGui and TleerU.MinGui from the project's limits. It resets ProjectController.PMC in a finally block so later tests start clean.